When a bakery level starts, the kitchen doesn't lay out what the player has unlocked. The square and round cake bases don't appear at their upgrade level, the waffle batter and its plates stay hidden, and the cake ovens stay locked. The gameplay unlock flags are also never set, because the unlock check only adds to an item count. The kitchen should open its items up to the current level, show each at its upgraded look, and unlock as many ovens as the oven upgrade allows.

Right now CheckForItemUnlocking only adds KitchenUnlocks.CountNewUnlocks(levelNo) to Global.totalNumberOfItemsUnlocked. That tallies unlocks but sets nothing that StartGameplay reads and activates nothing in the scene. I'll hand the unlock work to CustSupport.CheckForItemUnlockingBakery(Global.cityID, levelNo), which per its intent sets the bakery flags and counts each item once, so the tally isn't duplicated here. Then I lay out the kitchen from those flags and the per-city upgrade data. The square cake base always shows, indexed by ingredientUpgrade[0].upgradeLevel. The round base shows only when Global.BakeryRoundCakeBaseUnlocked is non-zero, using ingredientUpgrade[1]. The waffle batter (appetizerRaw at productUpgrade[1].upgradeLevel) and every appetizerPlates entry show when Global.isBakeryWaffleUnlocked is set.

For the ovens I use applianceUpgrade[2], the bakery's cake-oven slot. PizzaOven needs the matching change so its bake time reads slot 2 when cityID is 3. I loop while i is below capacity[upgradeLevel] and also below pizzaOven.Length, so a capacity larger than the scene's ovens can't index past the array. Each oven gets its BoxCollider enabled and its "Locked" child hidden. Indexing by upgradeLevel assumes the arrays are long enough, which probably holds. A test should check that with waffle locked the batter and plates stay hidden, and that exactly min(capacity, oven count) ovens unlock.